The task-scheduling class in the UrlSubmit namespace is hard to read because its local variables have meaningless names. In Save and GetAllTask the interval tasks sit in a variable called list2 and the serialized output in text. In the loops that run tasks, the fix-time value is called value and the request result is called flag. Anyone reviewing the scheduling logic has to work out what each variable holds before they can judge whether the code is right. The locals should be renamed so their purpose is obvious, and behaviour, output and the public surface must stay exactly as they are.

Save and GetAllTask follow the same pattern. Under _lockObj they copy the values of _dictFix into list and the values of _dictInterval into list2, then append list2 to list outside the lock. Save also serializes the combined list with JsonHelper.ToJson into a string named text and writes it to _fileName through FileHelper.WriteText. The task loops repeat one block several times. A fixed-time check builds a DateTime named value from today's date, the task's FixTime hour and minute, and the current second. The block then calls GetUrl, stores the result in a bool named flag, and updates RunTimes, SuccessTimes, LastRunTime, LastResult and LastErrorInfo before raising Progress.

Nothing here is functionally broken. The problem is that list2, text, value and flag say nothing about what they hold. When flag feeds both SuccessTimes and LastResult, a reader has to trace it back to GetUrl to learn that it means the request succeeded. When value is reassigned from the raw FixTime to today's scheduled moment, the name gives no hint that it is the time being compared against now.

I'll rename list2 to intervalList, because it is the counterpart of the fixed-task list. text becomes json, since that is what ToJson returns. value becomes fixTime, which matches the property it comes from. flag becomes success, in all four copies of the run-and-record block, so the blocks stay identical to each other. I'm keeping list as it is, because it is the collection that gets returned or serialized and the name fits well enough. I thought about pulling the repeated run-and-record block into a helper, and about splitting fixTime into two variables, one for the raw value and one for today's adjusted moment. Both change the shape of the code and go beyond a naming pass, so I'll leave them for a separate change where they can be reviewed on their own.

The main risk is a missed occurrence. If one use of value or flag were left behind, the file would fail to compile, so the compiler will catch any gap. A rename could also silently bind to a different variable if the new name were already in scope. fixTime and success are probably not used as fields or as other locals in these methods, but I'll check each method before settling on them. error and now keep their names.

Nothing outside these methods should need to change, because every renamed variable is a local. The event, the method signatures and the dictionaries stay the same. While reading the two fixed-time blocks I noticed they differ: one compares with <= and checks LastRunTime.Date, and the other uses >= and checks LastRunTime.Day. I'm not touching that here, but it still needs a separate look.

Since the behaviour should be identical, a test should pin down exactly that. Save should write the same JSON for a given set of fixed and interval tasks, with the fixed tasks first. GetAllTask should return the same combined list in the same order. For a due task, RunTimes should go up by one, SuccessTimes should go up only when GetUrl succeeds, LastResult should match that outcome, and Progress should fire once.